Picking a random animation from an AnimationSet array still needs an "as AnimationSet" cast at every call site. The cast is noise, and if the types ever drifted apart it would quietly hand null to the animation manager. The picked set should come back already typed.

Today JumpBehaviour calls GetRandomItem on m_jumpAnimations and m_doubleJumpAnimations and converts the result with "as AnimationSet" before passing it to m_animationManager.Play. That pattern suggests the helper hands back a looser type than the array it reads. The "as" conversion never throws. On a mismatch it yields null, so the failure would only show later inside Play. A hard cast would at least fail loudly, but it keeps the same clutter at every caller. The cleaner fix is for the result to already carry the element type. I expect GetRandomItem to return the array's element type, which still needs a check before relying on it. Then each caller simply drops the conversion, and the compiler catches mismatches.

The same cleanup applies to PlayerGameOverBehaviour's idle pick and RollBehaviour's m_playingSet. While I'm there, DeadBehaviour can read knockbackSpeed through GamePlayAttribute.instance like JumpBehaviour already does, instead of the long singleton path. Behaviour should not change. The m_jumpAnimations length guard and the double-jump conditions stay as they are. A test should check that picking from a one-element AnimationSet array returns that exact element, typed, without any conversion.